Submitting a barcode request fails when a custom field of array type, or a lookup field set to multiple select, is left empty. The handler throws instead of saving the request. An empty field of either kind should simply be stored as an empty value, so users can leave optional multi-value fields blank.

Right now, for a CustomField whose FieldType is FieldTypes.Array, and for a LookupField whose FieldType is MultipleSelect, the handler passes request.Form[key] straight to JsonConvert.DeserializeObject<string[]>. It then joins the result with commas into customFields under the field's DisplayName. When the form posts nothing for that key, the deserializer probably returns null. string.Join then throws on the null array. An empty string can behave the same way. So a blank optional field breaks the whole request.

I'll guard both branches the same way. If the form value is null or empty, I skip deserialization and store string.Empty. I also treat a null result from deserialization as empty, which covers a literal "null" payload. I'd rather not wrap the call in a try/catch, because that would also hide JSON that really is malformed. Tests should cover an empty and a missing value for both field kinds, each giving an empty string, and confirm a normal JSON array still joins with commas.